Saved local data cannot be read until the login has supplied a player uid. The timer manager loads its saved timers in its Awake, which runs earlier, so those timers are lost or never read. Local data should be readable and writable from app start, stored in one folder for the device's single player. File names for generic types should also be clean.

Today LocalDataManager has no storage directory until SetUID runs. That call builds persistentDataPath/<uid>/LocalData, creates it and only then sets _bReady. Anything that calls Open or Save before login has no path to use, and that includes the TimerManager at its Awake. I could have the TimerManager wait on isReady and read again after login, but then every early reader needs the same workaround. The device has one player, so the uid adds nothing. I'll fix the directory in the constructor to persistentDataPath/LocalData and create it there. isReady then always returns true, and SetUID stays as an empty method so existing callers still compile. Files already written under the old per-uid folder will probably not be found after this. I need to decide whether that matters before shipping.

While I'm in GetPath, typeof(T).Name for a generic type carries the arity suffix, as in "Dictionary`2", so the backtick ends up in the file name. I'll cut the name at the backtick and keep appending the argument names. A test should check that Open works before SetUID is ever called, that isReady is true from the start, and that the path for a generic type has no backtick but still includes its argument type names.